In this multi-value visibility converter, the locals are called `p` and `result`, so it is hard to see that one flips the outcome and the other means every input is true. Rename them so the intent reads clearly, without changing how the converter behaves.

The converter computes a flag from whether `parameter` is non-null and another from `values.All(item => (bool)item)`. It returns Visible when everything is true and Collapsed otherwise, and a non-null parameter swaps the two. The comment above already states this rule. The names `p` and `result` hide it, though, so a reader has to trace both return statements to see that `p` is an inversion switch. I'm renaming them to `invert` and `allTrue`, which match the comment's wording. The branch structure and the ternaries stay exactly as they are, so behaviour cannot drift. I could fold the logic into a single XOR expression, but that is harder to read than two explicit returns, and it would mean rewriting logic when the goal is only clarity.

Edge cases are unchanged. An empty array still counts as all true. A non-bool item reached before any false one still throws on the cast. Any non-null parameter, even false, still inverts. Tests should cover all four combinations of invert and allTrue, plus the empty-array case.